The Sankey chart fails to draw when any row or column of the source data adds up to zero. A row whose cells are all zero, or a column with no flow, is common in real data, but today the build stops or produces broken shapes. A zero row or column should simply draw nothing for its links, while the rest of the chart builds normally and still connects up. Non-zero data must look exactly as it does now. This applies to both Sankey builders in the project, which share the same sizing logic.

When the builder lays out a row, it creates two rectangles for each cell under the row's series shape. One is a zero-width anchor just inside the series rectangle's right edge. The other is a semi-transparent background strip. Both get a height of `shape.Height * subSerie.Value / serie.Value`, which is the cell's share of the row total scaled to the drawn height. The comment gives the usual case: a 60 cell in a 200 row drawn 120 high gives 36. The column section does the same with `cell.Value / serie.Value` for the anchor beside the category line and for the background strip on the column side. All four heights divide by the series total.

That total is the problem. When a row or column sums to zero, the division has nothing sensible to return. I still need to check the type of `Value`. If it is a floating type, the result is NaN or infinity, cast to float and passed to `CreateOfficeShape`, which Office probably rejects or turns into a bad shape. If it is decimal or integral, the division throws before any shape is made. Either way the chart build fails on an input users are likely to have.

One option is to skip creating the sub-shapes when the total is zero. I don't want that. The comment says `CreateConnectors` finds the anchors by the row and column suffix in their names, such as `POWER_USER_SANKEY_CHART_CONNECTED_SUB_CATEGORY_SHAPE_{0}_{1}`. Leaving a shape out would likely break that lookup, or force the connector code to learn about missing pieces. Another option is to reject zero totals during data validation, but an empty flow is valid data and should draw as empty. So I keep every shape and only guard the height: when `serie.Value == 0` the height is `0f`, otherwise the same expression runs unchanged. Naming, fill, transparency, line settings, positions and `Select` calls stay as they are, so non-zero data draws exactly as before.

For edge cases: if the total is zero because all cells are zero, a zero height is clearly right. If cells have mixed signs that cancel to zero, the cells may be non-zero but there is no meaningful share of the height, so zero is still the reasonable answer. I should check how `currentSubSerieTop` advances after each cell. If it adds the computed height, zero-height shapes stack at the same top, which is fine. I should also check whether the series rectangle itself is sized from a zero total somewhere else. It probably already comes out flat, but that needs a look. Connectors joining two zero-height anchors should come out degenerate but harmless; I still need to confirm that in `CreateConnectors`.

The second Sankey builder has the same four divisions, by `currentSeries.Value`, for its row and column anchors and background strips. It needs the identical guard, or the same data would still fail through the other path. I will guard it with the same `== 0` test and return `0f` so the two stay consistent.

A test should build a chart with one row of all zeros and one column with zero total next to ordinary data. It should check that the build completes, that every expected named anchor exists for those rows and columns with height zero, and that connectors are still created. It should also pin the non-zero case so the sizing is untouched, for example a 60 cell in a 200 row drawn 120 high still gets height 36. It should run against both builders.